When the Departemental kiosk starts, whatever it is showing (the office at the kiosk's location) is not centred in the free area to the right of the wide left-hand panel. It only gets centred there after the menu is resized. It should be centred in that area from the very first frame, so the opening view looks right.

At startup, DepartementalApp wires up the resize button and the menu manager, but it never tells the camera about the panel. The view therefore probably stays centred on the full screen until OnSwitchSizeClick sets a rect. The fix is to give CameraMgr the same view rect at startup that the wide-panel layout uses after a resize, which is the rectangle at x 0.6, y 0.1, width 0.3, height 0.8. I prefer this to triggering a fake resize click, which would toggle the menu state. I will check that the rect matches what the resize handler uses for the wide panel, so the two paths agree.

The new test starts the app and checks that MainMenu sits at the left and that the navigation buttons are placed once an office is chosen. It then projects the YouAreHerePOI world position to the screen and asserts it lands at three quarters of the width and half the height. That pins the centre of the 0.6–0.9 band without any resize.